Some enemy AIs want to pass aimCannonFirst, ignoreCloak and onlyReachable when they ask the shared aiming helper to line up a shot, but the helper does not accept these options, so those calls cannot be made. The helper should accept them without changing how any ship moves.

MoveToAimAt currently takes the state, both ships, the local x of the part to align, and optional maxMove, movesFast, attackWeakPoints, avoidAsteroids and avoidMines. Outside combat it returns an empty list, and the summary says a stalled engine uses up one stall stack instead of moving. Callers that probably pass the three extra named arguments fail because those parameters do not exist. I want them to build without taking on new movement logic.

I will add aimCannonFirst, ignoreCloak and onlyReachable as optional parameters, all defaulting to false, at the end of the signature. That way no positional call shifts meaning. I will not implement them yet, and I will not strip them from the callers either. The doc comment needs to say that they are accepted but change nothing, so no one reads a behaviour into them. A test should pin down that a call with each flag set returns the same move list as the same call without it, and that outside combat the result is still empty.